In the cheat method that walks every level, the saved level dump lives in a variable called `dump1`, sitting right next to an unrelated `dump`. That makes the loop hard to read. Give it a name that says it holds the stored result, and keep the behaviour exactly as it is.

Inside the loop, each level is fetched from LevelData by number i + 1. Its stored dump is then read through UserData.GetLevelDump(i + 1, true). The level is skipped when that dump exists and its Scores are at least level.Goal. Two variables are declared together, `dump` and `dump1`, and only the suffix tells them apart. Because of that, a reader cannot tell which one is the persisted result and which is built or used later in the switch. I'm renaming `dump1` to `savedDump`, which says where the value comes from. Renaming `dump` instead would touch more of the method, and it already reads fine as the working value.

This is only a rename. The null check, the >= comparison against Goal and the continue stay the same, so no test changes. The other identifiers being cleaned up in the same pass follow the same pattern: `panel2` becomes `errorPanel`, `a` becomes `entry`, and `DID_PIASTERS_CHANGE` becomes `DID_MONEY_CHANGE`. I still need to check that nothing later in this method refers to `dump1`, and the compiler will catch any such reference.